The journal's set-completion check is named `SetComplete`, which reads like a command that marks a zone's set complete rather than a yes/no question. It should carry a predicate-style name, so the title-granting code reads plainly as "already has the title, or the set is not complete yet".

`SetComplete(JournalRecord r, Zone zone)` returns a bool. It takes the zone's biome and checks the record against the non-puzzle finds for that biome. The title-granting path calls it after checking `r.Titles.Contains(title)`, then adds the "wanderer:" plus biome title, sends the "Journal complete" message and returns. Nothing about the behaviour is wrong. The problem is the name: "Set" reads as a verb, so a reader could think the call changes state. I'll rename it to `IsSetComplete` and leave the body and signature as they are.

The in-file caller is updated to match. Because the method is public static, any callers elsewhere in the project would break at compile time, so I still need to search for other references. This goes along with similar name-only cleanups elsewhere, such as `n2`, `guild2`, `sh32` and `now2` becoming descriptive names. Since behaviour doesn't change, no new test is needed beyond the project still building. Any existing test that grants a title on completing a set should pass unchanged.